GantViewerHelper writes the colour type out as Drawing.Color in the AvailableColors signature, its backing field and its local list. The wider cleanup of this project calls for the shorter Color, as the helpers in usrPrijzenbeheer are also being tidied. The palette returned must stay the same.

AvailableColors hands back an array of colours that it reads once from a throwaway SchedulerControl's default resource colour schemas. Under varLock it builds them into a list and caches the result in varAvailableColors. Every mention of the type there spells out Drawing.Color. I want plain Color in the return type, the List(Of Color) and the shared field, matching how the Light and Dark helpers elsewhere are being written. This is only a spelling change: the caching, the lock and the colour source all stay as they are.

The risk is name resolution. Color has to resolve to System.Drawing.Color in this file. That needs a project-level import or an Imports line for System.Drawing, and I still need to check which one is present. I also need to check that no DevExpress or other imported namespace exposes a Color type of its own, since that would make the name ambiguous or wrong. If it compiles and callers still receive System.Drawing.Color values, the change is done. A test need only confirm that the array's element type and contents are unchanged.